The log list adapter chooses an icon, and sometimes the action date instead of the log date, by switching on raw integers 1 through 12 for LogTypeId. The shared data layer does the same, filtering logs by the literal ids 1 to 5. Nothing ties these numbers to the log types they stand for. Readers must guess what each case means, and a renumbering would quietly break icons and queries. The wanted outcome is code that refers to log types by name, so the meaning is visible and stays in step with the log type values used when logs are written.

Today the adapter's switch on log.LogTypeId maps case 1 to the user drawable, cases 2 and 3 to bell, and cases 4 and 5 to alert. Cases 6 through 12 each get their own drawable and also replace displayDate with log.ActionDateTime. The shared data methods filter with LogTypeId == 1 through 5. A comment there admits these fixed ids must agree with the LogType values used when logs are written. That comment is the only thing keeping the two in sync.

I'll use the LogType enumeration from NorviTo.Shared.Enumerations and cast its members to int in each case label: Error, Warning, Information, Debug, SystemMessage, StationAdded, StationDeleted, PriceIncreased, PriceDecreased, PriceConfirmed, PriceUnknown, LpgUnavailable. The cast is needed because LogTypeId is compared as an int, and a cast enum value is still a constant, so it can be a case label. I'm not changing the LogTypeId column type, since that would touch the stored model and every query. The fallthrough groupings and the ActionDateTime behaviour stay exactly as they are. I need to confirm that the enum's underlying values really are 1 through 12 in this order. Otherwise icons and filters would silently shift. Duplicate values would also make the switch fail to compile.

In the data layer the same casts replace the literals, and the now-redundant comment goes. Some of the icon pairings look odd, for example Error showing the user drawable and PriceIncreased showing not_found. I'll leave them alone, because this is a naming change only. A test should check that each LogType value produces the same drawable and date choice as the old numeric mapping, and that each filter returns only logs of its type.